The default account voucher lookup returns one row for each transaction line in GL_DFLTACCVCHR. A voucher with several transactions therefore appears several times wherever vouchers are listed or picked, whether for all types or for one type. The query should return each voucher once per company, type, title and number, with a description, and keep its current ordering.

Today both branches select every column from GL_DFLTACCVCHR for the company. When voucherType is null they order by DAC_VCHRTYPE, DAC_VCHR_NO, DAC_TRANS_NO. When a type is given they also filter on DAC_VCHRTYPE and order by DAC_VCHR_NO, DAC_TRANS_NO. The table holds one row per transaction line, so a voucher with many lines comes back many times, and that causes the duplicates. I want one row per voucher, so I'll group by DAC_VCHRTYPE, DAC_VCHRTITLE and DAC_VCHR_NO. I could use DISTINCT over the header columns instead, but DAC_VCHR_DESC can probably differ between lines of the same voucher. DISTINCT would then still produce duplicates, so I'll take MAX(DAC_VCHR_DESC) and alias it back to the same column name. Once grouped, DAC_TRANS_NO can't be in ORDER BY, so the ordering becomes type then number, or just number in the filtered branch.

The result no longer includes DAC_TRANS_NO or the other line-level columns. Any caller or mapper that reads those from this named result set "GL_DFLTACCVCHR" still needs a look, because it will break or get nulls. A test should seed a voucher with several transaction lines and different descriptions and check that it returns exactly once, in both the all-types and single-type cases. It should also check the ordering and that DAC_VCHR_DESC is filled in.